The distance converter gives wrong results after any use of the "intervallength" parameter. From then on, every conversion on that converter instance treats metric values as if the metric factor were 1, even for callers that never asked for interval lengths. The "nice feet" rounding for short distances is also computed against the metric base unit, so the rounding it produces is inconsistent. Each call should depend only on its own parameters, and the feet rounding should be based on feet.

Right now both Convert and ConvertBack assign MetricFactor = 1 whenever the parameters contain "intervallength". That is a write to the MetricFactor member, so the change sticks. Every later call on the same instance then uses 1 as the metric factor, whatever its parameters are. I am fixing this by copying MetricFactor into a local at the start of each method, overriding only that local for interval lengths, and using the local when I choose the factor. I prefer this to restoring the member afterwards. A try/finally reset would still let one call's change leak into another call that runs at the same time on a shared converter. The local also does not depend on how MetricFactor is declared or set elsewhere, and that still needs a look.

The second bug is in DistanceInNiceFeetUnits. It multiplies feetBaseUnit by DistanceToNearestInteger(distance / metricBaseUnit), so it rounds in metric steps and then scales the result by a feet unit. I will change the argument to distance * 10 / (3 * feetBaseUnit), which treats distance as metres at about 10/3 feet per metre. That factor is an approximation and is worth noting.

The subclass's mile factor 1.69344 is also a typo for 1.609344. Its (double)value unboxing fails on non-double values, which is why it moves to Convert.ToDouble.

Tests should cover three things. First, an "intervallength" call followed by a plain "metric" call, where the second call must still use the normal metric factor. Second, the same sequence through ConvertBack. Third, the feet rounding result for a short imperial distance.